The global app settings class guards its updater with its own hand-built semaphore. It waits on the semaphore and passes the updater a release callback, which the updater clears once so that Dispose only releases one time. The project already has a shared async lock helper for this pattern. Its parameterless wait method also repeats the logic of its timeout overload. I want the settings updater to use the shared helper, and I want the helper to have one code path. That leaves less locking code to keep correct in two places.

Today `GlobalAppSettings.GetUpdaterAsync` awaits `_updateLock.WaitAsync()` on a private `SemaphoreSlim` and gives `GlobalAppSettingsUpdater` a lambda that calls `Release`. The updater keeps that lambda in a nullable `_release` field. Its `Dispose` swaps the field to null with `Interlocked.Exchange` before invoking it, so a second `Dispose` does nothing. The updater logic is correct, but it repeats what `AsyncLock` in the shared AsyncHelpers namespace already does: wait, then hand back an `IDisposable` that releases. I plan to make `_updateLock` an `AsyncLock`, hold the `IDisposable` from `TryLockAsync()`, and have the updater's `Dispose` forward to it. The constructor then takes an `IDisposable` in place of an `Action`. It is internal, so the only caller to update is probably `GetUpdaterAsync`, though I still need to check.

In `AsyncLock`, I plan to write the parameterless `TryLockAsync` as a call to the `TimeSpan` overload with `Timeout.InfiniteTimeSpan`, using the null-forgiving operator. With an infinite wait the overload should never return null, so the `!` is justified. I still need to confirm that the timeout overload really only yields null when a finite wait runs out.

The main thing to watch is double dispose. The updater used to guarantee a single release itself. Now that guarantee depends on whatever `Disposable` does inside `AsyncLock`. If that type does not guard against a second call, a repeated `Dispose` on the updater would release the semaphore twice and let two writers in. I need to check `Disposable` before relying on it. A test should pin down that disposing an updater twice still leaves only one later updater able to acquire the lock, and that a second `GetUpdaterAsync` waits until the first updater is disposed.